Switching to the Propaganda or Daily Fever screens has broken transitions. Both screens set the tracked current view to the Help view, not the one actually shown, so the next exit animation plays on the wrong screen. Daily Fever also hides the old screen before its exit animation plays, so the animation is never seen. Transitions should animate the screen being left.

In the Propaganda handler, the code activates MainView and PropagandaView and then sets CurrentViewObject to SubView.HelpView.gameObject. The existing comment even admits that this makes the next exit animation play on HelpView. UIChangeToDaylyFever makes the same mistake at its end. PlayCurrentViewOut probably reads CurrentViewObject to choose what to animate, so leaving either screen animates a hidden HelpView and the visible screen just disappears. The fix is to point CurrentViewObject at PropagandaView and DaylyFeverView respectively.

The Daily Fever coroutine also calls ResetSubUI before PlayCurrentViewOut and the WaitForSeconds on its duration. If ResetSubUI deactivates the sub-screens, as its name suggests, the outgoing view is hidden before its own animation plays. I'll move the reset to after the wait, so the old view stays visible while it animates and is cleared just before the new views are activated. The other UIChangeTo coroutines probably share this order, so they still need a look. A test should check that after entering each screen CurrentViewObject is that screen's object, and that the outgoing view is still active for the whole exit animation.